Clean up a few small readability warts in the Unity gameplay scripts. SetDisabled in BallAiming takes a roundabout path through an extra local. Several Instantiate calls cast results that are already GameObject. The code should say what it means directly, with no change in behaviour.

SetDisabled in BallAiming currently builds a local called enabled from the negation of d. It then assigns disabled from the negation of that, so disabled ends up equal to d through a double negation. The local also shares its name with MonoBehaviour's enabled property, which makes a reader stop and check whether the component itself is being touched. It isn't. Assigning disabled = d directly is equivalent and clearer. The SetActive(!d) call on fingerAiming stays exactly as it is.

In Spawn, Object.Instantiate(golfBallPrefab) is followed by "as GameObject". In DebrisRing, Instantiate(prefab) has a (GameObject) cast. Both look redundant, probably because the generic Instantiate overload already returns the prefab's type. That needs confirming from how golfBallPrefab and prefab are declared. If either were typed as Object, dropping the cast would not compile. Other files with the same pattern probably get the same cleanup. There is no behaviour to pin in a test beyond SetDisabled(true/false) still setting disabled and the finger aiming object's active state the same way.